The SMK cab glass helper does not follow the same path as the other custom glass helpers. It keeps its own copy of the weather-to-preset switch, finds its particle system on its own, and uses its own shader property names. It should behave like the other custom glass. It must still never attach a render texture, because the SMK glass shader draws the rain, hail and snow drops itself. The visible result has to stay the same: the same presets for rainy, hail and snow, the glass disabled for any other weather, and the particles still found.

Right now SMKGlassHelper derives from GlassHelper. Its constructor looks up the windshield's particle system with GetComponentInChildren(true). Its Apply method has its own switch over TWeather that calls ApplyRainPreset, ApplyHailPreset or ApplySnowPreset, and calls DisabledOnWeather for anything else. It also defines its own STATIC_RAIN_INTENSITY and RAIN_IOR strings. The other custom glass helpers probably get this wiring from CustomGlassHelper. Keeping SMK separate means the switch and the particle lookup are duplicated, and they can drift apart.

I'll derive from CustomGlassHelper instead and make Apply call base.Apply. Apply keeps only its own Debug.Log line. The base class probably sets up a render texture through SetRenderTexture. The SMK shader computes the drops itself, so I'll override that method with an empty body rather than let it create and bind a texture nothing uses. I prefer this to keeping GlassHelper and copying whatever CustomGlassHelper adds, because it removes the duplication instead of moving it. The static intensity writes in DisableWeatherProperties and SetProperties will use the base's StaticRainIntensityShaderProperty. The RAIN_INTENSITY constant stays as it is.

A few things still need checking before I rely on the base class. The base Apply must send every weather other than RAINY, HAIL and SNOW to the disabled path, the way the current default case does. The base constructor must populate particleSystem, because I'm dropping the lookup here and the particles would otherwise quietly stop working. StaticRainIntensityShaderProperty must resolve to "_StaticRainIntensity", or the static drops stop responding. STATIC_RAIN_INTENSITY and RAIN_IOR are public consts, so I need to search the project for outside references before removing them.

A test should check four things. Each of the three weathers applies its preset, and any other weather sets both intensities to 0. No render texture is assigned to the renderer. The particle system is still found. The static intensity value reaches the shader under the expected property name.